The alarm settings screen misbehaves in several ways. When both "every day" switches are off, saving is refused as an overlap even when the wake-up days and reminder days share no day. It is also not refused when reminders run every day and the wake-up alarm is set for single days inside the reminder hours. Saving freezes the UI until the server answers, and a failed save still says "Settings successfully saved". Failing to load alarm data shows nothing at all. Overlaps should be judged correctly, saving should stay responsive, and failures should be reported as failures.

The save validation runs two overlap checks. Each requires the wake-up hour to lie between fromTime and endTime inclusive, with both wakeUpSwitch and activityReminderSwitch on, and then a shared-day test. Both checks open that test with everyDaySwitch.Checked == everyDayActivitySwitch.Checked. That equality is also true when both switches are off. In that case the whole day test passes regardless of the individual weekday switches, so the save is refused with no real shared day. The comment on the first check even describes "two matching every-day switches" as a shared day, which is the faulty idea.

For the first check I want "both every-day switches on" to count as a shared day, with the per-weekday pairs handling the rest. The second check exists to catch the mixed cases. It already pairs everyDaySwitch with each weekday reminder switch, which covers an every-day wake-up with single-day reminders. The opposite case, every-day reminders with single-day wake-ups, is missing. I replace the equality there with everyDayActivitySwitch.Checked && GetWakeUpDays() > 0. I am relying on GetWakeUpDays being nonzero whenever any wake-up day is selected, and its exact return value still needs a look. The alternative would be seven more pairs of the form everyDayActivitySwitch && mondaySwitch, but reusing the helper is shorter and matches how wake-up days are collected elsewhere. I leave the operator precedence alone. endTime < fromTime still refuses on its own, and I update both comments to match the new day tests.

The save routine dismisses the HUD, sleeps, shows "Saving...", sleeps again, and then calls ServiceHandler.Instance.SaveAlarmSetting synchronously on the UI thread. The screen hangs for as long as the network takes. Its catch block dismisses the HUD and shows "Settings successfully saved", so an exception looks like success. I move the whole body onto ThreadPool.QueueUserWorkItem. Every HUD call and toast then goes through RunOnUiThread, the same way the failure dialog in the else branch already does. The catch gets its own toast: "Settings are not saved. Please try again!". The early return inside the lambda still just ends the work item. The sleeps now run on the pool thread, so they no longer block input. The posted UI actions still run in the order they are queued.

Moving this work off the UI thread has knock-on effects I need to check. CreateAlarmSettings and the DatabaseHelper.InsertOrUpdate calls now run on a background thread. If CreateAlarmSettings reads view state, that read has to happen before queuing. The database helper also has to tolerate being called off the main thread. Callers of this method no longer get a finished save when it returns, so anything after the call that assumes completion needs a look. The activity may also be finishing when the callbacks run, and showing a toast or the HUD against it at that point could misbehave.

Near the top of the file, the code that posts MSG_UPDATE_LAYOUT_ON_ALARM has an empty catch, so a failed load leaves the layout stale without any message. Sending MSG_NETWORK_NOT_AVAILABLE to mHandler there reuses an existing message. It probably produces the network error the user already knows from elsewhere, though I should confirm how the handler treats it.

Tests should cover these overlap cases:
- Both every-day switches off with disjoint weekdays is allowed.
- Both every-day switches on with the hour in range is refused.
- Every-day reminders with a single wake-up day and the hour in range is refused.
- Every-day wake-up with single reminder days is still refused.
- An hour equal to endTime counts as inside.

For saving, a service exception should produce the "not saved" toast and dismiss the HUD, and the UI thread should stay responsive while the save is running.